The offline-time check uses the opaque names dt, dt3 and dt4 for the epoch base and the two timestamps it builds from nowTime and lastPlayTime. Readers have to trace the arithmetic to learn what each value is, and that makes the reward and countdown logic harder to review. The values should carry meaningful names. Behaviour must stay exactly the same, including the reward-panel threshold and the countdown reduction.

Today the block converts the Unix epoch to local time and stores it in dt. It adds the parsed nowTime and lastPlayTime millisecond counts to that base, giving dt3 and dt4. Their difference drives two things. The first is the whole-minute count, which opens the reward path when it exceeds 5 and stores nowTime as LastPlayTimeString. The second is the whole-second count, which reduces the two stored countdowns when it is positive. Nothing is wrong functionally. The comment already notes that the time zone cancels in the difference. The problem is that dt3 and dt4 say nothing about which one is "now" and which is "last play", and the two subtractions repeat that ambiguity.

I'll rename the variables to epoch, nowDate and lastPlayDate and update both subtractions to use the new names. I'm keeping the conversion, the parsing, the casts and the comparisons as they are. Rewriting the logic, for example by subtracting the raw millisecond counts directly, would be a behaviour-touching refactor that doesn't belong in a naming pass. The renames are purely local, so nothing outside this method has to change. This fits the similar renames being made elsewhere in the same namespace. A test would pin down that a 7.5-minute gap still yields 7 minutes, which passes the greater-than-5 check. It would also check that the countdowns still drop by the elapsed seconds and stay at zero.